Several local variables in the site helpers have names that do not say what they hold. That makes the path-mapping and API-URL code harder to read and review. In the file-mapping helper, `path` holds an index, not a path, and `srcCsspos` holds the position of either a src/ or a cms/ segment. The file-URL builders use `dfGateway` and `dfSite` for the API base URL and the site id. In the font loader, a local is named exactly like its `XmlManager` type. I want these locals renamed to match what they hold, with behaviour left exactly as it is.

Right now, when the first FileInfo lookup fails, the mapping helper lowercases `file`, looks for "cms/data/", and keeps the result in a variable called `path`. That value is an integer index, and it is then passed to `file.Substring`. A reader who sees `path > -1` has to stop and work out that it is not a path string. Further down, with `leading` set, the code looks for "src/", falls back to "cms/", and stores the position in `srcCsspos`. That name suggests CSS and src only, but the value can just as well be the cms/ position. The two URL builders read `melteno.apiUrl` and `melteno.siteId` from app settings into `dfGateway` and `dfSite`. Those prefixes do not match the setting keys, and it is unclear what they stand for.

I intend a pure rename. `path` becomes `dataIndex`, `srcCsspos` becomes `segmentIndex`, and `dfGateway`/`dfSite` become `apiUrl`/`siteId`, matching the configuration keys they are read from. In the font loading code, `XmlManager XmlManager` shadows the type name. Renaming it to `fontXml` removes the confusion between instance and type at the `GetNodeList` call. I considered restructuring more, such as pulling the duplicated app-settings reads into a shared helper or using a case-insensitive IndexOf instead of ToLower(). I am leaving those alone, because either would change code paths in what is meant to be a no-risk readability change. The existing comments already describe the behaviour and stay valid.

The edge cases are only about keeping behaviour identical. Every use of each old name must be replaced, including the `Substring` calls and both branches of the src/cms fallback, or the build breaks. The comparisons stay as they are: `> -1` in the data branch, and `== -1` followed by `> -1` in the segment branch. The "/api/v1/" and "/api/v1/downloads/" URL shapes and the TrimEnd/TrimStart of '/' must not move. Since these are all locals, no callers outside the methods are affected. Other files in the project may carry similar names and probably deserve the same treatment, but that still needs a look.

Tests should pin down the unchanged outputs. A link ending in /cms/data/media/a.css should still map under ~/cms/data/. With a leading value L, ~/src/css/site.css should still give Lsrc/css/site.css, and a path with only cms/ should still be cut at cms/. The two URL builders should still strip "/cms/Data/Media/" and produce the same URL for a given apiUrl with a trailing slash and a given siteId.